The segment's final result screen goes by several different names across the TV views, the scoreboard handling and the control hub. Because of this, a finished segment may not bring up the correct result page. Everything that requests the final result should use one shared screen name.

Today the TV run-segment view model's Screen property returns Screen.Results when Segment?.SegmentStatus equals ScheduleStatusDto.Finished. Otherwise it returns Screen.RankLineThrower. Other parts of the code name the same thing differently: the scoreboard handling sends Screen.Result, and the hub checks Screen.ResultFree. So a request for the finished segment's result probably does not match what the hub reacts to. The Screen values are being brought together under one name, Screen.SegmentResult, and the PostSegment view model, the scoreboard handling and the hub switch all move to it. This view model has to follow, or it will request a value the hub no longer looks for. If Results goes away entirely, it would not even compile.

The only change here is to the finished branch. A null Segment still compares unequal to Finished and still falls back to RankLineThrower. Any other screen references in this namespace still need a check. A test should confirm that a Finished segment yields SegmentResult, and that a non-finished or null segment yields RankLineThrower.